In CloseButton, the fields `t` and `GM` have cryptic names. `GM` is especially misleading because it holds a FontManager, not the GameManager. Rename them so the script says what it holds. The point is readability, so button behaviour must not change.

In Start, CloseButton looks up the FontManager on the "GameManager" object and stores it in `GM`. It then takes the child Text, if there is one, into `t`. A label reading exactly "BACK" becomes "<<", and any other label becomes "X". Both get the `close` font. The name `GM` suggests a GameManager reference. Other scripts use `GM` for exactly that, such as the public GameManager field in MenuButtonsCheck, so a reader could mistake this one. `t` says nothing at all. I'll rename them to `label` and `fonts`. That matches the tidy-up in the neighbouring UI scripts, where `sb`, `s` and `textGO` get descriptive names.

This is a pure rename. The lookup, the "BACK" comparison, the assigned text and the font all stay the same. Both fields are private, so no serialized data or inspector wiring should be affected. I still want to check that nothing else refers to them. A quick check should confirm that a "BACK" label still shows "<<" and other labels show "X".